In IniFileReader, the local variables in the path helper and in the read routine have vague names ("strings", "tempPath") that don't say what they hold. They should be renamed so the code is easier to follow, with no change in behaviour.

The path helper takes Application.dataPath, splits it on '/' into an array called strings, and rebuilds the path from every segment except the last, each followed by a slash. The array holds folder names, so "strings" says nothing useful. In the read routine, tempPath is the full location of Init.ini, built from GetPath() plus "/Init.ini". It is then used to check whether the file exists, to create it empty if not, and to read all its lines into ids. Nothing about that path is temporary, so the name is misleading.

I'll rename them to folders and iniPath and update every use inside each method. Both are locals, so nothing outside these methods has to change. I'll leave the loop bounds (i < folders.Length - 1), the doubled slash GetPath() produces before "Init.ini", and the create-then-sleep handling exactly as they are, because this is a rename only. An existing test that reads a missing file and then a populated one should pass unchanged.